Thumbnails in the news module come out wrong in several ways. When an image is cropped to thumbnail size, the crop region has width and height swapped, so any non-square thumbnail is cropped to the wrong shape. When a WebP thumbnail is generated, the file name recorded afterwards still carries the original extension, not ".webp". And copying an existing image into a thumbnail slot reads from the destination folder, not the source folder, so the copy quietly fails. Thumbnails should match the configured width and height, be referenced by their real WebP name, and be copied from where the source image actually lives.

The module calls CropImage with a start point of (0, 0) and an end point built as a System.Drawing.Point. A Point is (X, Y), so X should be the horizontal extent, the width. In three places the end point is built with height first: twice as (ThumbHeight, ThumbWidth) and once as (thumbnailHeight, thumbnailWidth). For square thumbnails this makes no difference, which probably explains how it went unnoticed. For any other aspect ratio the crop region comes out transposed. The fix is to swap the arguments to width first at all three call sites. I won't touch CropImage itself, because its parameter convention seems fine and the problem is only at the call sites.

In the WebP branch, CreateWebPImage builds its target path from Path.GetFileNameWithoutExtension(originalFileName) + ".webp", but it never updates originalFileName. Code after that branch that uses originalFileName would therefore point at a file with the old extension that was never written. I'll assign the .webp name to originalFileName first and then build the path from it, so the generated file and later uses of the name agree. I still need to check what happens with originalFileName further down that method to be sure that is what it feeds.

In the copy routine, File.Copy reads from destinationFilePath + sourceFileName, while the parameter sourceFilePath sits unused right there. The surrounding catch swallows the resulting exception, so the thumbnail simply never appears. I'll read from sourceFilePath + sourceFileName and reword the comment to say so. The File.Delete just before it already targets the destination name, so that part stays as it is. One edge case remains: if a caller ever passes the same folder for both paths, the behaviour is unchanged.

Tests should crop a non-square bitmap, for example a wide thumbnail size, and assert the resulting dimensions equal width by height. They should check that after WebP generation the reported file name ends in ".webp" and that the file exists at the expected path. They should also copy with source and destination in different directories and assert the target file appears.